The audit report tool's sources import many namespaces they do not use. Some of these bring in type names that clash with the tool's own types, such as Practice, AuditReportResult or UserWithGroups. The result is ambiguous references and noisy builds. The imports should be trimmed so every name resolves to the intended type, the project builds cleanly, and runtime behaviour stays the same.

This file imports several namespaces that it probably no longer uses: Model.AuditReportEngineTaskActions, Contract.UserAdmin.Security.Member, Epm.Common.Audit.Data.Model, Epm.Components.UI.FollowMe and iFX.Proxy.UserAccess. It also has a static import of BootStrapper.ResourceMgmt. It already pins Enterprise, File, NGTextBox and Practice with aliases, which shows that name collisions are already a problem here. Each extra namespace adds more short names that can clash with the tool's own types. I want to drop the imports nothing uses rather than fully qualify every reference. Dropping them is the smaller edit, and it lowers the chance of the next ambiguity.

Before I delete the static ResourceMgmt import, I need to check that no member of it is called unqualified in this file. Otherwise the build breaks. The same check applies to every type from the other dropped namespaces. Other files need matching fixes: aliases for Practice, AuditReportResult, UserWithGroups, TextBox and Utilities, and qualifying AuditEvent as Model.AuditReport.AuditEvent. The test is a clean compile with no ambiguous-reference errors, and reports that come out exactly as before.